The Revisions administration code carries a long tail of using directives that no longer serve any purpose. These are mostly aliases to older versioned namespaces (V2_00, V2_01, V2_20) and to entity, contract and client namespaces that the file no longer references. They clutter the header, produce compiler and analyzer warnings, and make it look as if the file still depends on legacy service versions. The header should list only what the code actually uses, and the file should still build unchanged.

This file's header declares a lot of aliases. Some look like dead weight: ComptaGeneraleEntities, V1, V2_00Rules, GeneraleSharedClient, ContextRules, V2_20_Service, GeneraleGepi, ComptaUIEntities and IStaM. IStaM and V2_20_Service even point at the same V2_20 Revisions namespace under two names. Before I drop any of them I need to check the body for uses, qualified usages like V1.Something or IStaM.Something included. An alias with no reference is safe to delete. One that is still used would break the build. GeneraleContracts and ServiceContext stay because they are still relevant. So do the plain namespace imports such as Lanlavik.CFGIP.Common and Lanlavik.Compta.Common.Contextes.

I'm removing only the unused aliases and not reorganising or sorting the imports, so the change stays purely subtractive and easy to review. The same cleanup runs across sibling files. A subtle edge case shows up there: dropping a namespace import can make a short type name ambiguous or bind it to a different type. A few siblings therefore need an explicit alias for TypeDossier, Periode or DeclTvaCptBancaireView so they resolve to the intended type. In this file I must confirm the surviving imports don't introduce such an ambiguity. There is no behaviour to test. The check that matters is that the solution compiles without new errors and that the unused-using warnings for these lines disappear.